The bridge code has noisy, redundant syntax that makes it harder to read and maintain. Lambdas spell out parameter types the compiler already infers, and casts to SerializationWeaverRemapper take a needless detour through object. Along with related files that carry awkward generated-looking names and casts, I want this tidied so the code reads naturally. Behaviour must stay exactly the same.

The two reflection lookups search DeclaredMethods for "SetupDelegates" and "IsPlatformInvokeSupported". Each one passes a lambda that declares its parameter as System.Reflection.MethodInfo explicitly. FirstOrDefault over DeclaredMethods already infers that type, so I can drop the annotation without changing overload resolution. Matching stays by name only: the first declared method with that name wins.

The getter and setter for canExecuteSerializationCallbacks cast PPtrRemapper.Instance to SerializationWeaverRemapper through an intermediate object. A direct cast only compiles if the declared type of Instance is related to SerializationWeaverRemapper, for example as a base class or an interface. I still need to check that declaration before relying on it; the compiler will reject the cast if the types are unrelated. If the direct cast compiles, run-time behaviour is the same: a non-matching instance still throws InvalidCastException, and the setter's null check on Instance is untouched.

The comment above the getter says the cast goes through object to satisfy the compiler. Once the detour is gone, that wording is stale and needs a look. The companion cleanups, such as renaming str variables and dropping redundant (long) casts, follow the same aim. A test should confirm that both reflection lookups still find their methods and that the property round-trips through a SerializationWeaverRemapper instance.